The fill-amount lines in Order_item carry a redundant cast and extra parentheses around targetNum. This is noise that makes the ratio harder to read. I want them tidied so the progress-bar math reads plainly, with the bars behaving exactly as they do now.

In Order_item, orderProRed and orderProDialogGreed both get their fillAmount from (float)ownNum divided by ((float)targetNum). Once the numerator is a float, C# promotes targetNum to float for the division anyway. So the second cast and its parentheses add nothing, and dropping them keeps the division floating-point instead of integer. The existing comment on the dialog bar says Image.fillAmount clamps to 0..1, and removing the cast does not change that behaviour. A zero targetNum still gives float division, yielding infinity or NaN as before, so that edge case is untouched.

I could move the division into a shared helper, but that is more than a cosmetic tidy needs. The same kind of cleanup applies to the redundant "as GameObject" after Instantiate in HomeWareControl, since the generic overload already returns the prefab's type. A test only needs to confirm that both bars still show fractional fills, for example 1 of 3, and do not truncate to zero.